The gimmick symbol manager doesn't compile against the updated gimmick icon loader and explanation popup, which now expect more arguments. Make it build again without changing what players see: icons still load, and the popup still opens where the symbol was tapped.

The manager builds a GimmickSymbolLoader for each gimmick, initializes it with the gimmick data and 20, and asks it to load its icon from gimmickData.imageId. ShowWindow sets the popup panel's alpha to 1 and initializes it with name, explanation and position. Both calls now fail to compile. LoadIconTexture probably takes a completion callback, and the popup's Initialize probably takes two extra float parameters, perhaps offsets.

The smallest fix that keeps behaviour is to pass an empty callback to LoadIconTexture and 0f, 0f to the popup. Nothing here needs to react when the icon finishes loading, because the icon is parented and positioned right away. I should still check what the two floats mean in the popup so that zero really is neutral, and look for other callers with the same signatures. A compile check, plus a look at icon placement and popup position in play, should confirm nothing shifted.